Our .NET interop for the CyteVan ID-card reader control has a gap. After ReadCardMsg reads a card, managed code cannot get at the card's fields through CyteVanOcxClass. Those fields are NameA, Sex, Nation, Born, Address, CardNo, Police, UserLifeB, UserLifeE, PhotoName and Base64Photo. Managed code also cannot subscribe to the control's CardIn notification, which tells us a card has been presented.

Please expose these fields as readable and writable string properties, and expose CardIn as an event, on the class and through the designer wrapper. They must reach the same underlying control members the COM interface describes, so reading a card works end to end.

CyteVanOcxClass is a ComImport class. Its members are virtual extern, with no managed body, so every call goes straight to the COM object. The comment above its existing members says each DispId there must equal its counterpart in _DCyteVanOcx. The class already claims to implement _DCyteVanOcx, CyteVanOcx and _DCyteVanOcxEvents_Event. It has neither the card field properties nor the CardIn event. The dispatch interface is gaining those eleven BSTR properties at DispIds 1 through 11, documented as fields the control fills when ReadCardMsg reads a card. The class therefore has to declare matching members, or the contract breaks and callers holding the class type cannot reach them.

I keep to the pattern the class already follows rather than inventing a managed shim. Each property is virtual extern. Both accessors carry MethodImplOptions.PreserveSig | InternalCall. The getter returns MarshalAs BStr and the setter's parameter is MarshalAs BStr, exactly as declared on the interface. A managed backing field or a hand-written IDispatch.Invoke call would drift from the interface. It would also defeat the one rule the class states: its numbers mirror _DCyteVanOcx. So NameA is DispId 1, Sex 2, Nation 3, Born 4, Address 5, CardNo 6, Police 7, UserLifeB 8, UserLifeE 9, PhotoName 10 and Base64Photo 11, the same as on the interface.

The main risk is numbering. The new DispIds must not collide with the class's existing members, and the names must match the interface names exactly. The test looks each member up by name and expects a single counterpart. I place the new members at the top of the class, ahead of the comment block, because they are the low-numbered ones. Their order does not affect dispatch.

CardIn is declared as a virtual extern event of type _DCyteVanOcxEvents_CardInEventHandler, with no DispId. It is a source-interface event, not a dispatch member. Subscriptions go through the event provider named by the ComEventInterface attribute on _DCyteVanOcxEvents_Event. That provider needs two things. First, an explicit implementation of _DCyteVanOcxEvents_Event.CardIn whose add and remove hand on to add_CardIn and remove_CardIn. Second, a Finalize that, under lock, unadvises every remaining sink helper by its cookie. It then releases the connection point and nulls both the connection point and the sink list, swallowing failures so teardown never throws. If no connection point was ever obtained, it returns early. The wrapper side, AxCyteVanOcx and its event multicaster, also has to surface CardIn and the properties. That code probably needs a look to confirm it forwards to these members.

Tests should cover the interop class and the event provider.
- The interop class declares 25 DispId-bearing members, each matching its _DCyteVanOcx counterpart by name and number.
- The wrapper's Clsid equals the class GUID.
- CyteVanOcx names the class as its CoClass.
- The class's first ComSourceInterfaces entry resolves to _DCyteVanOcxEvents.
- Using a fake connection point container, adding CardIn handlers asks for the _DCyteVanOcxEvents GUID and advises one sink per handler.
- Firing the event reaches every subscribed handler.
- Removing one handler unadvises only that handler's sink.
- Disposing the provider leaves no sinks.

Tests should also cover the wrapper:
- It reports HasAboutBox.
- Before it is attached, it throws InvalidActiveXStateException for FindReader, for reading CardNo and for setting NameA.
- The multicaster raises CardIn with the control as sender and the state value passed through.
- A firing that happens before any subscription is simply not observed.